The routine that queues calibration read commands builds its frame by hand, duplicating the logic already used for other calibration commands. Reads should go through the same single queuing path, so that frame format, timeout and online check are defined in one place and cannot drift apart.

Today Sub_FilaLeituraCalib exits if bit 0 of gintOnLineStatus is clear. Otherwise it grows gAsyncCmmdSend by one and fills the new entry. The buffer is gbytID, "@", the two bytes of gintSenhaCalibWMT305 (high, then low), the code string and two zero bytes. It sets TimeOut to 1000 and CommandIndex to pintComando. I want the body to be one call to Sub_FilaComandoCalib, passing Asc(pstrCodigo) as the command byte, Chr(0) & Chr(0) as the data and pintComando as the index. A read then becomes a command with a two-byte zero payload.

This only holds if that helper builds exactly the same frame. It must make the same online check, put the password bytes in the same order, place the data after the code byte, use a 1000 timeout and set CommandIndex the same way. I still need to check each of these. Asc takes only the first character of pstrCodigo, so I must confirm every caller passes a one-character code. A test should show that the queued buffer bytes and the TimeOut and CommandIndex fields match what the old code produced. It should also show that nothing is queued when the device is offline.